When a clicked button's or toggle's script throws, the click command fails and the scripted session stops. In the real engine, such an exception is logged and the game keeps running. The harness should behave the same way: record and print the error, then carry on.

Right now the click command presses and releases the mouse over the object. It then either invokes the Button's onClick directly or flips the Toggle's isOn. Any exception from game code escapes straight out of the command. That skips the trailing RunFrames(1), never returns the empty string, and aborts whatever script or test drove it. That does not match the engine's event system, where a failing handler is logged and play continues. It also means a game bug hides the state the test wanted to inspect.

I'll wrap only the invoke/toggle part in a try/catch. A broader catch around command dispatch would also swallow harness mistakes. In the catch, I add the exception to Engine.Exceptions so tests that assert it is empty still notice. I also print the full type name, message and stack trace to the console. A side effect is that an object with no Button and no Toggle now ends up there as a NullReferenceException rather than being thrown. A test should click something whose handler throws and check three things: the command returns, the following frame runs, and Engine.Exceptions holds that error.